The scanner's shared fields have cryptic names such as er and eu, so readers cannot tell which one cancels a scan and which one turns on the Windows-defaults whitelist. Give them descriptive names everywhere, including comments, without changing what any scan does.

In this file, ___addResultToList returns early when er is set. Later it skips whitelisted items only while eu is set, and the comment repeats the name eu. The partial RegistryScanner class now has a part that declares listLogicalDrives and uses bCancelScan and bExcludeWindowsDefaults in FillItems. So this file has to switch to those names, or it will refer to fields that no longer mean what their old names implied, or that may no longer exist. I keep it a pure rename: er becomes bCancelScan and eu becomes bExcludeWindowsDefaults. The exclude-list check stays as it is.

The other parts of the class need the same renames. et becomes listLogicalDrives where it goes into IsInvalidPath, and ew becomes bScanFlag. Doc comments that use the old names must be updated too, because several of them now contradict the code. Since behaviour is unchanged, the test only needs to check that a cancelled scan adds nothing and that whitelisted items are dropped only while bExcludeWindowsDefaults is set.